The shared-folder code uses a garbled name for its "Data" subfolder constant, `DcrSharedDamelvoTorSubFolderName`. The same mangled "DamelvoTor" fragment shows up in related labels, helpers, resources and settings. It should be renamed to something that plainly means data files, so readers can tell what it refers to. Folder names and behaviour must not change.

The constant holding the shared "Data" subfolder name is called `DcrSharedDamelvoTorSubFolderName`. Its meaning is unclear, and the same broken fragment appears in several places. There is an options-dialog label field, the clean-data-file source check and its message helper, resource keys, a settings GUID name, and an accessor method for opening files in the results pane. I am renaming the constant to `DcrSharedDataFilesSubFolderName`. Its value stays "Data", and the path-building method that combines it with the root directory keeps its current shape. An unset root still returns an empty string instead of a relative path.

This is a pure rename, so everything else that references the constant, or the other mangled identifiers, has to change with it. That includes designer code for the label and the generated resource accessors, which probably need their resx keys renamed as well. A test should pin down that the data directory is still the root combined with "Data". It should also check that an empty root still gives an empty result.